The TFTP server's error log only accepts a message, a stack trace and a title. Shared code that this server now compiles against logs either by passing the caught exception directly or by passing an extra flag asking for the user to be notified. Both call forms fail to build against the server's error log today. Both should be accepted and recorded in the same error log file as before, while every existing three-string call keeps working. The server should never show a notification, even when one is requested.

Today `WriteToErrorLog` in the `Errors` module takes three strings. It calls `Main_AppPath()` and uses `SettingsPath` without qualifying either. It makes sure the `\LogFiles\Errors\TFTPServer\` folder exists, creates `errlog.txt` if needed, and then appends the title and message. Everything sits inside a Try, so a failure while logging never reaches the caller. The shared module calls the log in two ways: with just an exception, or with a trailing Boolean. Neither call matches the current signature. With the shared code in the build, the bare `Main_AppPath` and `SettingsPath` names may also become ambiguous, so I will qualify them as `UserAppData.Main_AppPath()` and `UserAppData.SettingsPath`. The form code already refers to `UserAppData.AppPath`.

I will add an optional `NotifyUser` parameter, defaulting to False, to the string version and deliberately ignore it. This log only writes to a file. I will also add an overload that takes an `Exception` and passes its Message, StackTrace and Source on to the string version. Adding overloads instead of replacing the signature keeps the many existing `WriteToErrorLog(ex.Message, ex.StackTrace, ex.Source)` calls in the form compiling unchanged. A short comment will say that notification is never done here.

There is one edge case. The exception overload reads `ex` before entering the Try, so a Nothing argument would throw from there. Callers should only pass caught exceptions, but this still needs a look. A test should check two things. First, that `WriteToErrorLog(ex)` appends the exception's Source as the title and its Message to `errlog.txt` under `UserAppData.SettingsPath`. Second, that passing True for `NotifyUser` writes the same entry and shows nothing to the user.